The generated EBX type classes are hard to read and review because nearly every attribute and many common type references carry a redundant `global::` prefix. Examples are `global::HashAttribute`, `global::FieldIndexAttribute`, `global::GlobalAttributes` and `global::Sdk.PointerRef`. Within a single class some references are qualified and some are not, such as `EbxFieldMetaAttribute`. I want these classes to use plain, unqualified names for the attributes, `GlobalAttributes`, `CString` and `PointerRef`, consistently across the generated files. Compiled behaviour, attribute values and reflection results must stay exactly the same.

Today `RimeLoadScreenInfoBase` and `RimeLoadScreenInfo` decorate themselves with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each property carries `global::FieldIndexAttribute`, and all but `__Id` carry `global::HashAttribute`, while `EbxFieldMetaAttribute` sitting next to them is already written bare. `ScreenData` and its backing field are typed `global::Sdk.PointerRef`. `GetId` reads `global::GlobalAttributes.DisplayModuleInClassId` and asks for `global::EbxClassMetaAttribute` by reflection. The mix means the qualifier is not doing deliberate disambiguation anywhere. It is just noise, and it makes the attribute lines long enough that the hash, offset and field index are hard to scan. The other generated classes, such as `FBMorphGraphDataResult`, `CalculateMultipleConnectedPartsPipelineResult` and `RimeViewportStretchContainerElementData`, have the same pattern, so the cleanup has to cover all of them. Otherwise the style stays inconsistent.

Dropping the prefix only works because of how C# resolves a simple name inside `namespace Sdk.Ebx`. Lookup checks `Sdk.Ebx` first, then `Sdk`, then the global namespace, and it also checks any using directives. So bare `PointerRef` should still bind to `Sdk.PointerRef`, and the attribute names should still bind to the global-namespace types. This holds only if nothing closer shadows them. I need to confirm there is no `PointerRef`, `HashAttribute`, `GuidAttribute`, `CString` or `GlobalAttributes` declared in `Sdk.Ebx` or `Sdk`. A shadowing type there would silently change which type is used. I also need to check whether any of these files import namespaces such as `System.Runtime.InteropServices` or `System.ComponentModel`. Those namespaces have their own `GuidAttribute`, `DisplayNameAttribute` and `CategoryAttribute`, and that would cause an ambiguity error or, worse, bind to the wrong type.

I am keeping the qualifier in a few places on purpose. Base-class references like `global::Sdk.Ebx.DataContainer` and typeof arguments like `typeof(global::Sdk.Ebx.RimeScreenData)` stay as they are. These name types in the file's own namespace, and they name them precisely. Touching them adds risk without any readability gain worth having. I am also not adding a using alias for each attribute as the fix. That would push the noise to the top of every file and could itself collide with the names listed above. Plain simple names match how `EbxFieldMetaAttribute` is already written.

The edge cases sit in the reflection paths. `GetId` calls `GetCustomAttribute<EbxClassMetaAttribute>()` on `GetType()`. If the unqualified name bound to some other type, `attr` would come back null. The existing null guard would then quietly fall back to the bare type name instead of prefixing the namespace "RimeShared". That would hide the regression instead of throwing. The same holds for `FieldIndexAttribute` and `HashAttribute` lookups that probably happen in the serializer.

Anything that emits these files probably needs the same change, so regenerated classes do not bring the prefixes back. That needs a look. The remaining generated files that are part of this cleanup should get the same treatment for `CString`, `PointerRef` and `List<PointerRef>`.

A test should pin down that, for `RimeLoadScreenInfo`, reflection finds `EbxClassMetaAttribute` with namespace "RimeShared", and that the class hash and GUID are unchanged. It should also check that each property keeps its `FieldIndexAttribute` value and, for every property other than `__Id`, its `HashAttribute` value. `__Id` on an instance with an empty id should return the namespaced type name when `GlobalAttributes.DisplayModuleInClassId` is on and the bare name when it is off. `ScreenData` should still be of type `Sdk.PointerRef`.